The additional settings screen test carries its own copy of a control-lookup helper, and it seeds a hard-coded list of about thirty configuration parameters, each with a value type, before it opens the screen. That list has to be kept in step with whatever the screen reads. It is brittle, and it hides whether the normal database setup is enough for the screen. Trim the test so it uses the project's shared control-lookup helper and runs against the database as the fixture prepares it. It should still check that saving the cobrança settings persists them.

Today the test class has a private generic `Controle<T>` that finds a control by name with `Controls.Find(nome, true).Single()` and casts it. `ConfiguracaoAdicionalGravadaELidaPorConfiguracoesNovo` uses it to reach the check box, the spin edit and the save button on `ucConfiguracoesAdicionais`. Before that, the test walks `ParametrosLidosPelaTela()`. That is a dictionary of parameter names mapped to "bool", "int" or "string". For each entry the test inserts a row into `configuracaoNovo` through a parameterised `Executar` overload, and then it calls `ConfiguracoesNovo.InvalidarCache()`.

The seeding only exists to put rows in place for the screen. Every time the screen starts reading a new parameter, someone has to remember to add it to this list. Nothing connects the two, so the list drifts quietly. The local `Controle<T>` also duplicates a shared `Telas.Controle<T>` helper that is available to the tests. Two copies of the same lookup means two places to fix if the lookup rules change.

My plan is to drop the seeding loop, the dictionary method and the `InvalidarCache` call. The test will open the screen straight away against the database that the constructor sets up. After that it stays the same: it asserts the check box starts unchecked, checks it, sets the spin edit to 5, and clicks `simpleButton1` while `FechaJanelas` closes the "MessageBoxForm" that appears. It then asserts exactly one message box was closed. Last, it reads `idnEnviarCobrancasAutomaticamente` as true and `qtdDiasLimiteAposVencimentoParcelaEnviarCobranca` as 5 through `ConfiguracoesNovo.ValorParametro`. Those final assertions are the real contract: whatever the screen saves must come back through `ConfiguracoesNovo`.

Once no caller passes `SQLiteParameter` values, `Executar` can go back to taking only a SQL string. The other callers in the class run plain statements such as the `INSERT` into the parceiro lookup table during setup. With the dictionary method gone, the `System.Collections.Generic` import is no longer needed, and neither is `System.Reflection`. I also remove the private `Controle<T>` and switch every call to `Telas.Controle<T>`. I still need to check that `Telas.Controle` has the same signature and behaviour: a recursive search, a single match, and a cast to the requested type. If it does not, the lookups could fail or pick a different control.

The main edge case comes from no longer seeding. The screen, the save path, or `ConfiguracoesNovo.ValorParametro` may depend on a `configuracaoNovo` row existing for each parameter, with the right `tipoValor`. If so, the test will now fail, either when the form loads or when it reads back the values. The fixture database probably already holds these rows, or the code probably copes with missing ones, but I need to confirm that before trusting the slimmer test. The cache is the other point. Without `InvalidarCache`, an earlier test that touched `ConfiguracoesNovo` might leave stale values behind. Since each test gets a fresh `banco`, that is probably harmless, but ordering between tests is worth keeping in mind.

The test should still pin down four things. The initial state is unchecked. Saving shows exactly one message box. The boolean and the integer come back with the values the user entered. If the screen starts reading parameters that the default setup lacks, the test should fail loudly rather than be patched by a local list.